The level tests and the trap tests each keep their own copies of the same scene helpers: starting a trial with fresh progress and inventory, moving the player to an x position, and placing a trigger zone. The copies have already drifted apart. One way of setting up trials and zones should be available to every test class built on the shared test base, so new tests don't copy it again.

Right now LevelTests has a private Trial(scene) that creates a LostKnightInventory and a GlobalLevelList, then either builds the trial base or registers the scenes and loads the named one. It also has Goto and a fixed-size Zone<T>(x). TrapTests has its own Trial() that skips the GlobalLevelList and has no scene option, the same Goto, and a more general Zone<T>(x, y, w, h). I'll move one version of each into the abstract TestScene as protected statics. That needs the SceneManagement import there. For Trial I'll take the LevelTests form, because its scene parameter covers both uses. For Zone I'll take the TrapTests form, because its defaults (y 0, 1 wide, 2 high, offset h/2) give exactly the box LevelTests built. Then I'll delete the private copies from both classes.

One change in behaviour: trap tests will now also get a new GlobalLevelList. That is probably harmless, since level tests already run that way, but I should check that no trap test depends on the list being absent. EnemyTests has its own private Child helper that duplicates Scenes.Child, so I'll make Scenes.Child public and call it from EnemyTests instead. The existing level and trap tests should pass unchanged. That confirms the shared Goto and Zone defaults match what each class did before.